In GiftObject, the three branches that check whether a gift item was bought use a local variable spelled "cheakNumber". The misspelling makes the ownership checks harder to read and search for. Related code is being cleaned up for clearer names at the same time. The variable should be spelled correctly, and behaviour must stay exactly the same.

In GiftObject, each branch on giftSoubiNumber (0, 1 and 2) reads a PlayerPrefs int with a default of 0. The keys are "BuyCheck_Buki", "BuyCheck_Bougu" or "BuyCheck_Akuse", each followed by soubiStatus.soubiNumber. The result goes into a local named cheakNumber, and the method returns early when that value is 0. The only problem is the typo in the name. I rename the local to checkNumber in all three branches, both where it is declared and where it is compared. The PlayerPrefs keys, the default of 0 and the early return stay exactly as they are. Those keys are stored data, so changing them would make saved purchases look unbought.

Each declaration is scoped to its own if or else-if block, so the rename cannot clash with anything. A helper that takes the key prefix could remove the repeated blocks, but that is a larger refactor than this naming cleanup needs. No test has to pin down new behaviour. The code should still compile, and a gift for an item never bought should still return early for each of the three types.